The MainMDI partial class does not build cleanly. Forms call WriteSys and ConfirmationsMess with only the message text, but both methods demand every flag. The cbWriteSys delegate also seems to be declared in more than one piece of the class. Callers should be able to log a system message or confirmation without choosing tab or popup behaviour. The usual case should neither switch tabs nor show a popup.

WriteSys(sData, bSelectTab, bShowPopup) wraps WriteSys_NonInvoke in a MainMDI.cbWriteSys delegate and queues it with BeginInvoke, so it can be called from any thread. ConfirmationsMess(p_sData, bShowPopup) joins the message and flag into "message|flag" and hands that to the thread pool. Both require every argument, so one-argument calls fail. Changing every call site would be more work and more error-prone than making the flags Optional with a default of False. False means quiet logging: no tab switch and no popup. WriteSys_NonInvoke keeps all its parameters as required, since it is only reached through the delegate, and BeginInvoke always passes all three values. In ConfirmationsMess the default False still becomes "False" after the "|". ConfirmationsMess11 should therefore parse it exactly as before, and the message still must not contain "|".

The cbWriteSys declaration next to WriteSys has to go. WriteSys still builds its delegate as MainMDI.cbWriteSys, so I need to confirm that exactly one other piece of the partial class declares it with the same signature. I am removing similar duplicate delegates elsewhere, such as cbShowPopup, and ShowPopup gets the same optional default. A test should check that WriteSys("x") behaves like WriteSys("x", False, False), and that ConfirmationsMess("x") reaches the handler with the flag False.